The test helper always uses a database called "DevMonTest". Two test runs against the same MySQL server therefore share and wipe each other's data. Please let a run choose its own test database through the SMART_TEST_DB environment variable, and fall back to "DevMonTest" when it isn't set. The tests also fail to find the repository root when the binaries run from a folder outside the checkout, which breaks loading the SQL functions script.

Today `TestDb.Name` is a const. It is the default value of `Exec`'s `database` parameter, and XPO gets the raw `DefaultConnection` string from config. To make the name come from `SMART_TEST_DB`, it has to be a static readonly field. A default parameter value must be a compile-time constant, so `Exec` can't default to `Name` anymore. I'll default it to an empty string and map that to `Name` inside. An explicit null still passes straight through to `Open`, which probably means a server-level connection, as it did before. The XPO connection string still names "DevMonTest" literally, so I substitute `Name` into it. That only works if the configured string really contains that text, which I should confirm in the config. The rest of the class that refers to `Name`, such as the create and reset code, probably needs no change, because those are runtime uses.

`RepoRoot` currently climbs from the AppDomain base directory looking for SMART.sln. When nothing is found, `d` ends up null and `d.FullName` throws. Using `CallerFilePath` on this source file and going up two directories fixes the root at compile time, whatever the output location. That assumes the tests run where they were built, which is acceptable here. A round-trip test through `XpoHelper` should pass both with the default database and with the override set.